The foreign-key navigation properties on the staff loan repayment model crash when the key points at a row that no longer exists. Reading StaffLoanDetailStaffLoanDetailFK, CurrencyCurrencyFK, PayItemPayItemFK or PayHistoryPayHistoryFK throws in that case, because the lookup finds nothing. One orphaned reference, such as a deleted currency or pay item, can then break a whole page or serialisation pass. These properties should return null when the referenced record cannot be found, as they already do when the key is unset. Other model classes with the same pattern need the same treatment.

Each navigation getter on this model first checks its key. StaffLoanDetailFK and PayItemFK must be at least 1, and CurrencyFK and PayHistoryFK must be non-null. If the check passes, the getter returns the cached backing field. If nothing is cached yet, it calls the matching DTO helper, such as DTO.Currency_X, with a "SELECT * ... WHERE EntryID = " query and takes element [0] of the result. When the key passes the check but no row matches, that indexer runs on an empty result and throws. The caller gets an exception instead of a missing reference.

The cause is that the code assumes the foreign key always resolves, and nothing in the model enforces that. A row can be deleted or never exist, and the getter still indexes blindly. The getters already return null when the key is absent, so callers probably treat these properties as nullable already. Returning null for a dangling key fits that contract and does not add a new failure mode.

I could wrap each getter in a try/catch or test the result's count before indexing. Both are noisier, and a catch could hide real query errors. Replacing [0] with FirstOrDefault() keeps each getter a single expression, handles the empty case directly, and lets genuine database exceptions still surface. I need `using System.Linq;` at the top of the file for that. The same replacement belongs in every model class with this indexing pattern, so the getters stay consistent. I will check that each DTO *_X helper returns something enumerable, which is probably a list.

There is one edge case. When the lookup returns null, the null-coalescing cache assignment stores null. The next access therefore runs the query again instead of remembering that the row is missing. That costs repeated lookups for orphaned keys, but the result is still correct. Caching a "not found" state would need a separate flag, and I am not adding that now. A more serious edge case is a key that matches several rows. That should not happen with EntryID, and FirstOrDefault takes the first match just as [0] did.

Tests should pin down four things. Each of the four properties returns null when its key is set but no matching row exists. Each returns the loaded entity when a row does exist. Repeated access to a found entity reuses the cached instance. Keys that fail the guard, such as a PayItemFK below 1 or a null CurrencyFK, still return null without querying.